Passkey ceremony requests under the passkey path prefix get no answer today. Each request should run the ceremony step its path names for the caller's session and return JSON. Failures should come back as JSON errors with a fitting status, and the session's cookies must reach the browser so the ceremony can continue.

Today the passkey endpoints have a Json helper that builds a PageResult with Cache-Control set to no-store, but nothing turns a request into a ceremony step. I take the path after Prefix and split it on '/' into a ceremony name and a step. I build a KScript.Auth.AuthRequest from the request and app.Auth, then hand both names plus the body (empty when absent) to KScript.Auth.Passkeys.Handle and answer 200 with its JSON. The cookie handling is the part that matters. HttpApp already appends the cookies from RequestHooks.Finish to its result, and I follow that here. Without it, the session state the ceremony writes would never reach the browser.

A KScriptException becomes a JSON body of the form {"error": message}. Its status comes from ErrorTypes.StatusOf, falling back to 400, and a retry_after field in ex.Fields becomes a Retry-After header. I add the cookies after the try/catch so error answers carry them too. Indexing parts[1] assumes the caller only routes paths with two segments after Prefix, and that still needs a look. Tests should pin the 200 JSON answer, the mapped status with Retry-After, and cookies on both success and error answers.